The safe-area scaler scales its rect down to fit the height, then widens the anchors to make up the lost width, but it overshoots. The scaled rect ends up wider than the canvas instead of matching it, so edge-anchored UI such as the score text sits off-screen.

Right now ApplySafeArea sets a uniform localScale of yRatio. It then takes widthDiff, the canvas width minus the scaled rect width, and builds ratio as (canvas width + widthDiff) / canvas width. The anchors then run symmetrically from about 1 − ratio to ratio. That adds the whole widthDiff to each side, and it adds it in unscaled units. In the comment's own example the anchors go −0.1 to 1.1, so the rect is 1200 wide and still 1080 after scaling. Each side should only grow by half the difference, divided by the scale, which is widthDiff / (2 · localScale.x). That gives a ratio of about 1.056, and the scaled rect comes back to exactly the canvas width. I'm keeping the formula in the same shape and only correcting the term. The math assumes the rect starts out as wide as the canvas.

The scene setup sizes the safe area in pixels from Screen.width, and that doesn't hold there. It should stretch the safe area over the canvas with anchors from 0 to 1 instead. The existing test pins anchorMin at −90/1080, which encodes the old behaviour. I'd assert the result instead: rect width times localScale.x equals the 1080 canvas width, alongside the existing 1760/1920 scale check. A zero scale would divide by zero, but yRatio shouldn't be zero for a real canvas.